Moving print jobs between history databases loses data. A reprint whose parent cannot be moved is wiped from the source even though it never reached the destination. The cleanup at the end empties the source tables outright, so anything left behind is lost. Label fields lose their CodePage on the way over. The destination label shows the source caption. If either database cannot be opened, the dialog fails instead of saying so, and connections stay open afterwards. Moving should never destroy unmoved history, should copy every label field column, and should report connection failures clearly.

The move runs in two stages. The reprints (jobs with JobId1 set) are handled through MoveOneJob, and each child is then pointed at its parent's new id in the destination. After that, the remaining jobs are copied in bulk through the linked server. Once everything is copied, comdel2 empties JobDetails, LabelFields, JobLabels and Jobs in the source with no condition. That blanket delete is the real cause of the loss. A reprint whose parent id no longer exists cannot be moved, yet it is deleted along with everything else.

When MoveOneJob fails for a child, its result is null or empty. The loop still goes on to build childJobUpdateCommand against the destination using that empty id, which makes no sense. I'll skip the rest of the loop body with a continue when newChildJobid is null or empty. The child then stays in the source, still pointing at its parent's old id. The user probably already gets a "not found" message from inside MoveOneJob, because the test expects exactly one message, "The print job was not found:" followed by the missing id. I should confirm that this message comes from there and is not added here.

For the cleanup I could remember which ids actually moved and delete those. The simpler rule fits how the code is built, though. The bulk pass only covers jobs with JobId1 null, so the final deletes should be limited to that same set. LabelFields still has to go before JobLabels, because its subquery needs the LabelIds, and Jobs comes last. Each delete now filters on JobId in the Jobs rows where JobId1 is null. I'm assuming reprints that did move are already removed from the source by MoveOneJob. That needs a look, because otherwise they would now be left behind as duplicates.

The LabelFields bulk insert lists its columns explicitly and leaves out CodePage, so the destination gets the default value. I'll add t3.CodePage both to the select and to the insert column list, keeping the two lists in the same order. The destination label is also set from MOVEJOB_SOURCE_BUTTON_TEXT, which is a copy-paste slip. It should use the destination key, matching buttonDestinationDB.

In the Move click handler, both Open calls are unguarded. A wrong server or bad credentials throws straight out of the event handler. I'll wrap them and show MOVEJOB_ERROR_CONNECTING_TO_DB_MSG on failure, then return. The destination is opened first, so it may already be open when the source fails, and I close it in the catch. Closing a connection that never opened is harmless. After MoveJobsFromLinkedServer I close both connections, since nothing else does. An exception during the move itself would still skip these closes, and I'm not widening the scope to cover that here.

The test should seed a source with a parent, an unrelated job, a reprint of the parent, and an orphan reprint whose JobId1 points at a nonexistent id. After the move, the test should check that exactly one "not found" message appears, for the orphan's missing parent. It should also check that the orphan and its JobDetails row remain in the source, and that the other jobs arrive in the destination with the reprint linked to its parent's new id. The test should confirm that LabelFields.CodePage survives the copy as well. Choosing an explicit destination through buttonDestinationDB is worth exercising too, so that the dialog path is covered.